The mech setup weapon panel and the weapon slot code still name the static-data record types (weapon, bullet, item) and the static database through the old MMO.DbProxy qualified names. The client now has to build against the shared StaticData record types, which the new upgrade helpers and the new start-screen tests also use, so these references no longer line up. Point the weapon info panel at the shared types. Buying, upgrading, stat display and analytics reporting must behave exactly as they do now.

The weapon info panel in UI.MechSetup fills its view from static data. UpdateData looks up the WeaponController and the weapon record by id and picks the first owned item for that weapon. For non-BAFF weapons it reads the bullet record, and it hands weapon and bullet to the per-stat helpers: UpdateDamage, UpdateAttackSpeed, UpdateRange, UpdateBulletsCount, UpdateReloadTime, UpdateAOE and UpdateCooldown. OnPressTryBuy reads the weapon record to decide between the Money and Golds checks. The purchase callback reads the weapon name and price again for AnalyticsManager. Every one of these spells the record types out as MMO.DbProxy.StaticData.weapon, .bullet or .item, and the analytics calls use MMO.DbProxy.StaticDb.Instance.

The need comes from where the record types now live. The upgrade helper in StaticData.Upgrades works on item, weapon and bullet from the StaticData namespace, cloning the weapon and bullet and returning upgraded copies by ref. The new tests also reach StaticData.Data and the Rc item list. The panel has to agree with those types, or an item from Rc.Items and a record handed to the upgrade code will be a different type from what the panel declares. The panel already calls StaticDb.Instance unqualified in most places, so the fully qualified MMO.DbProxy.StaticDb form is only a leftover inconsistency. I want one spelling throughout.

I could add a using alias, or keep the long names and add a bridge type. Neither pays off. An alias hides which StaticData is meant. A bridge would mean copying records between two shapes on every panel refresh. Referring to StaticData.weapon, StaticData.bullet and StaticData.item directly matches the slot-selection code, which gets the same treatment for its FindItem result and its weapon loop. It also keeps the method signatures of the seven stat helpers in line with what the upgrade code hands back. The logic stays as it is: same lookups, same conditions, same text formatting.

One reference I leave alone is the BAFF comparison against MMO.DbProxy.StaticData.EWeaponType. The tests still reach enums such as EConst through that qualified path, so the enums are probably not part of this move. I should still check that this name resolves once the record types no longer sit beside it. The same check applies to any other file in the project that still names MMO.DbProxy.StaticData record types or MMO.DbProxy.StaticDb. The slot code is one I know about, and a project-wide search should catch the rest.

The edge cases are the ones the panel already handles, and they need to survive unchanged. A player who owns no item for the weapon keeps item null, so no upgrades are applied. BAFF weapons never index the bullet table and hide every stat row. The second ownership loop turns Buy into Upgrade, hides it again for non-upgradable weapons, and leaves consumables on Buy. Because the records coming back from the upgrade path are clones, the panel must keep showing upgraded values without changing StaticDb's tables. That holds only if the declared types match exactly.

For testing, the new start-screen tests already drive login into MechAngar and check that the default weapon item is in Rc.Items. A test on top of that should open the weapon panel for the default weapon. It should assert the shown damage, range and ammo against the static records with no upgrades. It should then give the item an upgrade level and assert the scaled values, and confirm that StaticDb's weapon and bullet rows are unchanged afterwards.